The notification grid for a folder's library offers an alert type beyond the three users should be able to pick from, a "new share created" kind. The Alert column should list only modification, creation and deletion requests, in that order, so users cannot set up notifications for an unsupported alert.

The AlertType enum currently has a fourth member, NewShareCreated, after Creation = 1 and Deletion = 2. The presenter walks Enum.GetValues(typeof(AlertType)) when it looks for a free manager or folder notification slot, so that member takes part in those loops. The Alert combo column in grdNotifications probably builds its choices from the same enum, which would be why the extra option appears. I plan to remove the member from the enum rather than filter it out in the grid. Filtering would leave a value that nothing should use but that every loop over the enum still visits.

Both presenter spots seed their local alerType with NewShareCreated, so they need a real default. Creation seems the natural choice. Anything stored or serialized with the old fourth value still needs a look. The test opens the ManageLibrary dialog for a FOLDER selection, waits for the Alert column, and checks that its data source keys are exactly "Modification requests", "Creation requests" and "Deletion requests", in that order.